When the pitch/roll calibration screen is opened from this sensor form, it can hand its sensor on to the compass calibration and close itself while it is being built. Today this one caller guards against showing the closed screen by hand. It should instead behave the same way as a wizard step that does not apply: the closed screen is simply not shown, without a special case here.

Right now, after constructing NewSensorWizard_Step4_CalibrateForm for enumTypeOfSensor.PitchRollSensor, this code checks IsDisposed and breaks out before setting Visible and calling Activate. The check exists because the constructor can close the form while handing the sensor on to the compass and pitch/roll calibration. The shared form base already overrides SetVisibleCore so that a screen that closed itself in its constructor is not shown. That covers wizard steps that do not apply (GoForwardFromStart), and the calibration handoff is the same situation. So I am widening that base documentation to name the calibration handoff and dropping the local guard. Keeping both would leave two places that decide the same thing, and they could drift apart.

Without the break, Visible = true and Activate() now run on a form that is already disposed. SetVisibleCore should ignore the show. Activate on a form that was never shown is probably a no-op, but I still need to confirm it cannot throw. I also need to check whether anything after this block in the same case relied on that early break.

A test should open the calibration form from this screen, along the path where it hands off to the compass calibration. It should confirm that no error is raised, that the disposed form never becomes visible, and that the compass calibration screen is the one the user sees.